When a server is deleted from its edit page, only part of its history goes with it. Data from the other collectors stays behind, tied to a server that no longer exists: availability group status, backups, OS metrics, Query Store runs, error log events, change events, config baselines, login activity and anomalies, and license assessments. That leaves orphaned records, and it can also break the delete. Deleting a server should remove all of its collected history, then the server itself, and still record the deletion in the audit log.

The delete method in MultiServerService clears dependent rows with bulk ExecuteDeleteAsync calls keyed on ServerId, ServerReportSchedules among them. It then removes the server row last through the change tracker, so foreign keys to it are not violated. Many newer collector tables were never added to that sequence. Their rows either survive as orphans or, where a foreign key points at the server, probably make the final delete fail. I will add one ExecuteDeleteAsync per missing table in the same place, before the server row goes. The tables are AvailabilityGroupStatuses, BackupHistories, DatabaseBackupStatuses, OsMetricSnapshots, QueryStoreCollectionRuns, ErrorLogEvents and their harvest states, ServerChangeEvents and ChangeHarvestStates, ServerConfigBaselines, the login activity snapshot, baseline and anomaly tables, and LicenseAssessments. Following the existing pattern keeps the ordering guarantee. Loading every entity into the tracker would be slow for large histories.

Child rows such as QueryStoreRegressions under a collection run, and the child rows of license assessments, should go with their parents through cascade. Bulk deletes skip the tracker, so this relies on the database-level cascade, and I still need to check that the model configures it. That is why I delete the parents rather than each child table. A test should seed a server with performance history, error log events, a Query Store run with a regression, and a license assessment. It should then post the Delete handler and expect a redirect. Zero rows should remain for that server in each of those tables, including the regressions, and a ServerDeleted entry should exist in the audit log.